The registration wizard does not reliably send unverified accounts to email verification. When a stored registration key is still Pending, the jump to the verification screen only happens when the options page's controls are being set up, not when the registration screen itself starts. Also, after the options are agreed and saved, the wizard always moves on to page 7, even if the account still needs verifying. A Pending account should go to verification both when the registration screen opens and right after its options are saved. Other accounts should still go to page 7.

Right now the check for a stored `RegistrationKey` whose `RegistrationState` is `TelritroRegistrationState.Pending` is at the end of the code that sets up the options page. It comes after `opt_continue_button` gets its typeface and its click handler for `AgreeOptions`. So the redirect to `VerificationActivity` only happens when that setup code runs. It is tied to building a page, not to the screen starting. In the `AgreeOptions` success path, once `GetTagCloudText`, `GetFavourites` and `SaveOptionsToRegKey` finish, the code always calls `OpenPage(7)` on the UI thread. It never looks at the state, so a Pending account skips verification there.

I'm moving the Pending check into the start-up method, the one that ends with `TrackScreenView("RegistrationScreen")`. There I read `app.RegistrationDetails` once and launch `VerificationActivity` with `ACTIVITY_VERIFICATION`, passing `EmailAddress` and `RegKey` as before. In the success branch of `AgreeOptions`, the UI-thread callback will check `details.RegistrationState`. If it is Pending it starts verification the same way, and otherwise it calls `OpenPage(7)`. The failure branch still stays on the current page and only logs and tracks the error code. I'm keeping `agree_options_flag = false` after the callback is posted, as it is now.

I could have left the check in the page setup and called that setup again after saving. But that ties navigation to building controls and could wire the continue button's handler twice. The intent-building code now appears in two places. That is small enough that I'm not adding a helper.

One point needs care. The start-up method runs again when the user comes back from verification, before the result is handled, so the check there would see Pending again. I need to confirm how often this method runs. If it is `OnStart`, I also need to check that coming back from `VerificationActivity` does not start verification a second time before `OnActivityResult` updates the state. I also need to confirm that `details` is in scope inside the `AgreeOptions` callback and reflects the state after saving.

Tests should check four things. A stored Pending key opens verification once when the screen starts. A non-Pending or empty key does not open it. A successful save with a Pending account opens verification instead of page 7, and a non-Pending one opens page 7. A failed registration stays on the current page.